Choosing an item in the wind-load selector loads the wrong coefficient table from the fifth entry onward. One entry gets no table at all, and table_43 can never be reached. Also, after the form resets, the two alpha input boxes stay read-only, so users cannot type into them once they are re-enabled.

The switch that turns the selected index into a table name jumps from the case that gives table_37 straight to case 6. So index 5 falls through with no matching table. Every later index, 6 to 10, points at the table one step too low. Index 10 gives table_42, and nothing gives table_43. I'm shifting the run down by one: case 5 becomes table_38, and so on up to case 9 for table_42, with a new case 10 for table_43. Case 11 and anything after it keep their current mapping. Those should still be checked against the list order, along with the cases before table_37. A test should check that each index from 5 to 10 loads its matching table.

In the reset code, CcsNumericTextBoxAlp1 and CcsNumericTextBoxAlp2 are cleared, disabled and set to ReadOnly = true. The code that re-enables them probably only flips Enabled, so the boxes become usable but still reject input. I'm leaving them disabled but setting ReadOnly to false, so turning Enabled back on is enough to allow typing. A test should reset the form, enable the boxes, and confirm they accept input.